NDEF text records that contain characters outside plain ASCII, such as German umlauts or ß, come back from the RFID parser garbled. Tags written by ordinary phones and writers store this text as UTF-8, so reading "Grüße" must give "Grüße". The existing RFID parser test only covers an ASCII word and needs to check this case too.

Today both text-record paths in the parser turn the payload bytes into a hex string with ByteArrayToString and then run ConvertHex over it to get decoded_data. That probably maps each byte to one character, which works for "Hallo" but splits every multi-byte UTF-8 sequence into two wrong characters. The fix is to decode the content bytes with Encoding.UTF8.GetString in both places. The language code can keep going through ConvertHex, because it is ASCII. UTF-8 is the right choice here: it matches the status byte 0x02, whose top bit is clear and whose low bits give a language length of 2. A Latin-1 style mapping would only hide the problem.

The test in RfidParser_ChecksTheUid_AndReadsTheNdefText has to carry a real UTF-8 payload, so I replace "Hallo" with "Grüße". Its text is seven bytes (G, r, C3 BC, C3 9F, e), so the record payload length goes to 0x0A (status byte, "en", and the text) and the NDEF TLV length to 0x0E. The header, the capability container, the terminator FE and the BCC checks stay the same. The assertion compares against "Grüße", and the language assertion "en" stays. The later part of the test, which corrupts BCC0 and expects GetUid to fail, is left as it is.